The lifter save test keeps the mod object returned at purchase time and later presses the "borrar" setting on it, after the game has been reloaded. The test should drive the mod instance that is actually loaded at that moment, so it checks real delete behaviour.

Right now ASaveAfterThePurchaseComesBackOnTheNextLoad stores the result of Bought() in a local and, after the save comes back (probably through a reload in the middle of the test), calls ModHost.Setting(mod, "borrar").DoAction() on that same local. If the host builds fresh mod instances on reload, and the further host changes probably make that so, the local points to a stale object. The delete could then act on old state, or pass for the wrong reason, while the live mod is never touched.

I drop the local, call Bought() only for its side effects, and look up the live mod through ModHost.mods[0] at the moment I press "borrar". That uses index 0, so it assumes the lifter is the first mod loaded, and I need to confirm that in the test setup. The test should still pin down that the save file no longer exists after the action, and what happens on the reload after that.